A check cannot safely remove itself or another check from its entity while the entity runs its checks. The pass breaks or skips checks. One-shot checks need this to work, with every check present at the start of a tick running once.

Entity.Logic probably walks its check collection directly while calling each check's Logic. If a check calls Parent.RemoveCheck from inside that call, the collection changes mid-walk. An enumerator over a List would throw. An index loop would shift the next check into the current slot, so that check is skipped for the tick. Either way, a check that finishes and removes itself is not supported now, though it is a natural pattern for one-shot triggers.

I plan to iterate over a snapshot of the checks for each pass, which is simpler than queuing removals until the loop ends. One edge case follows from that choice: a check removed by an earlier check in the same pass still runs once in that pass. I should review whether AddCheck during a pass needs the same care. The test attaches two self-removing checks to one entity and ticks twice. It asserts each check ran exactly once, so neither was skipped on the first tick and neither ran again after removal.